The command-dispatch switch in the XiaWorld individual-command handler is hard to read because its local variables have numbered, meaningless names such as npc2, npc3, npc5, thingAtGrid2, command4 and itemThing2. Other case blocks reuse these names for unrelated things, and confirm-dialog callbacks name their result differently from one case to the next. Someone reading a case has to trace back what each variable holds. Please rename these locals after what they are (the target, the caster, the building, the crystal, the puppet ID and so on). Game behaviour must not change at all.

Right now each case in the switch declares its own locals with numbered generic names. In Attack, npc is the attacker and npc2 is the target, and Attack checks CanDoAction or the Demon health state on npc2. The skill-cast case calls its caster npc5. PaintCharm uses npc3 for the painter. The BrokenNeck variants use thingAtGrid and thingAtGrid2. AbsorbLing uses thingAtGrid3. The soul-crystal power-ups use itemThing, itemThing2, command3 and command4. The puppet binding uses num for the bound puppet's ID and npc4 for the puppet. The numbers carry no meaning, so a reader can't tell what a variable holds without going back to its declaration.

The numbering seems to exist only so names stay unique across the whole method. Most of these locals, though, are declared inside braced case blocks or nested if blocks. Those scopes don't overlap, so one meaningful name can be used in each of them. I'll use building wherever a Building is looked up at the grid key, crystal for the found soul-crystal item, command and job for the values built just after, caster for BindThing taken as an Npc when it casts, target for t taken as an Npc, painter in PaintCharm, and puppetId and puppet in the binding case. In the group loop I'll rename the iteration variable thing3 to member.

Reusing names is the point I have to check carefully. C# forbids a local in a nested scope from sharing a name with a local in an enclosing scope. Before naming anything command, job or building, I need to confirm that no outer block of the method, or an enclosing case, already declares that name. One example is the AbsorbLing_Thing case, which becomes thing. Another is the second BrokenNeck branch, which already has command and job, and the renamed first branch has to sit in a sibling scope to it. The lambdas in the Ning Po and RobBody confirms declare caster inside the callback. That is fine as long as nothing outside the lambda in that case uses caster. I'll also rename the callback parameter obj to rs, so it matches the puppet confirm that already uses rs. That is safe only if rs isn't a local in the surrounding scope, and the compiler will tell me if it is.

One change is not a rename. In the puppet confirm, the message string has an interpolation prefix but contains no placeholders. I'll drop the $ so the string is a plain literal. The text stays exactly the same.

I considered pulling the duplicated soul-crystal and BrokenNeck blocks out into helper methods. That would change the structure, though, and make the change harder to review as behaviour-neutral. Plain renames can be checked by eye. Every call, argument order, condition and string stays the same, including the RunAway, AutoNext, WorkParam2/WorkParam3 assignments and the break inside the group loop.

Nothing outside this method needs to change, because all the renamed identifiers are locals. To verify, the first check is that the file compiles, which catches any scope collisions. Then I'll do a quick play check. A single and a group attack should still fight active or Demon targets and issue JobKill against inactive ones. The soul-crystal power-ups should still lock the crystal to the new command. The puppet, Ning Po and RobBody confirms should still act only on the "1" response. The behaviour ought to be identical.